The template builder still compares variable types against the old names VariableTypes.Text and VariableTypes.Numeric. The framework's variable type enum now uses String, Number and Flag. The authoring tool no longer builds against it. Lua generation needs to keep quoting text values and converting numeric input with tonumber.

The template builder checks a ZVariable's Type in three places. It wraps the value in quotes when writing it to Lua. It builds the quoted assignment for an action whose source is a variable. It emits "tonumber(input)" when an input answer goes into a numeric variable. All three use VariableTypes.Text or VariableTypes.Numeric. Those member names no longer match the reworked ZonesFramework.Enums. The usercontrols and template20 code are moving to String, Number and Flag, and they reach the enum through "using static ZonesFramework.Enums". This file uses fully qualified names, so I only need to swap each member: Text becomes String and Numeric becomes Number.

I'm keeping the existing branch structure. An untyped or flag variable still falls through to the unquoted or plain-assignment paths. That behaviour depends on the surrounding else branches, which I'm not touching. Other Text or Numeric references elsewhere still need a search. A test should pin three things: a String variable is emitted quoted, a String action source gets the =" form, and a Number variable receiving input gets "tonumber(input)".